The editor's shape, zoom and caption lists show no usable rows. Their row builders exist in code, but the lists never use them. Each list should render its rows through its builder so users can see, jump to and remove shapes, zooms and captions.

The EditorView partial classes already have code that builds each row type. BuildShapeRow lives on the view itself, and ItemTemplates.BuildZoomItem and BuildCaptionItem build the other two. Nothing connects those builders to ShapeList, ZoomList or CaptionList, so the lists have no item template. The simplest place to connect them is the constructor, right after InitializeComponent, where the named controls first exist. Each list gets a FuncDataTemplate typed to its row class: AnnotationRow, ZoomRow or CaptionRow. The builders ignore the item and the namescope and rely on the DataContext. Doing this in code keeps the builders the single source of truth and avoids duplicating them in XAML.

Once the rows actually render, their bindings have to match the view model. Several command and property names in the row builders are stale. The shape row needs JumpToAnnotationCommand, RemoveAnnotationCommand, Color and Range. The caption row needs JumpToCaptionCommand, ApplyCaptionTextCommand and Range. I also correct enum names and the messenger registrations in EditorViewModel. A test should check that each list produces a row whose buttons reach the editor's commands with the row item as the parameter.